The serial/IP communication code has compiler and analyzer noise to clear: `ToString()` calls on values that are already strings, and local variables that are assigned but never read. The build warnings should go away while connection, logging and read behavior stay exactly as they are today.

In the host lookup, `ipAddress` is passed straight to `Dns.GetHostAddresses` as the host name, so it is probably a string already. Calling `ToString()` on it inside the trace concatenation does nothing. In the socket read routine, `numLocalRead` starts at 1 and is incremented each time `KeyPressed()` reports data, but nothing ever reads it. Neither one changes behavior. They only add warnings and clutter. The same patterns show up elsewhere in the library: a modem command trace that calls `ToString()` on `cmd`, and a write path that stores `Marshal.GetLastWin32Error()` in `lastError` and then ignores it. I'm cleaning those up together. I'm leaving `response.ToString()` alone, because `response` is probably a builder and not a string.

I'm choosing plain deletion over making the counter useful, for example by logging it, because nothing depends on it and inventing a use would change trace output. A null `ipAddress` would fail in `GetHostAddresses` before the trace line runs, so dropping `ToString()` adds no new null risk. For tests, I want to pin the existing behavior. The read loop should still accumulate `nread` and time out the same way. The trace text for host resolution and modem commands should stay identical.